The engine is moving from XNA 3.x to XNA 4, and this quad-drawing code in TeltaNex.Core still uses the old rendering API, so it no longer builds. It needs to draw the same two-triangle strip with BasicEffect under XNA 4.

Right now the render path lazily builds iVertexDeclaration with new VertexDeclaration(device, VertexPositionColorTexture.VertexElements) and assigns it to the device's VertexDeclaration property. It then brackets the draw loop with Shaders.BasicEffect.Begin/End, and each pass with Begin/End around DrawUserPrimitives. XNA 4 drops all of this. There is no device-bound vertex declaration constructor and no device VertexDeclaration setter. Effects and passes no longer have Begin/End; a pass is made current with Apply().

I'll point iVertexDeclaration at the static VertexPositionColorTexture.VertexDeclaration. I keep the field and its null check rather than deleting them, to keep this conversion minimal. The device assignment and the effect-level Begin/End go away. Each pass calls Apply() before drawing. DrawUserPrimitives with the typed vertex array needs nothing else, because XNA 4 derives the declaration from the vertex type. The surrounding try/catch stays. The other quad and ribbon renderers need the same conversion; the ribbon's render-state toggles become BlendState and DepthStencilState objects. A check should confirm the quad still renders textured and coloured with no exception caught.